The archive descriptor code no longer builds against the updated contracts. The file-type enum and the volume-resize status enum now use different member names, so checks that pick out block-device root folders and poll resize requests while they are still in progress point at names that no longer exist. Please bring the descriptor up to date so it compiles again and behaves exactly as before. Block devices should still be recognised for archive placement and space reporting, and volume resizing should still retry while the server says the operation is in progress.

Right now the descriptor compares against EFileType.Block in two places. canBeUsedForArchive accepts any root folder that is not a block device. A block device qualifies only if it is writable, has a non-zero SizeBytes, and the archive's FileSystemType is EArchiveFileSystemType.Block. The space lookup returns SizeBytes as both FreeBytes and CapacityBytes for a block device and makes no remote call. The resize routine starts statusCode at ResizeResponse.Types.EStatusCode.Inprogress and loops while attempt++ is below MAX_VOLUME_RESIZE_ATTEMPTS, the token is not cancelled, and the status is still Inprogress. It logs a debug line each time the server answers in progress.

The cause is only a naming change in the generated contracts. The file type is now EFileType.BlockDevice, and the in-progress status is now EStatusCode.OperationInProgress. Related code elsewhere moves the same way: the success check uses Done where it used Ok, and the online unit status uses UnitStatusActive. I map each old member to its new equivalent and leave all logic alone. An int-based comparison or a shim extension would hide the rename and could silently mismatch later, so I don't use either. I must not touch EArchiveFileSystemType.Block, because that enum is unchanged. The operator precedence in canBeUsedForArchive, the != combined with an || over the && chain, stays exactly as written.

All three Inprogress uses have to change together: the initial value, the loop condition and the inner if. If only some change, the build fails or the loop never runs. Starting from the in-progress value still guarantees one request is sent. The comments still say "Inprogress" in prose, which is harmless, though I might align them. Other files that reference the old names, such as the final status check, need the same update, and I should grep for remaining uses of the old members.

Tests should pin down the behaviour across the rename. A block-device folder reports its size as both free and capacity. A non-block folder is accepted for archive use. A block device is accepted only when writable, with positive size and a Block file system type. The resize loop keeps sending requests while the server returns OperationInProgress, stops after MAX_VOLUME_RESIZE_ATTEMPTS, and exits right away on any other status or on cancellation.